Finishing an invoice's PDF does not record the PDF's file name or the folder it was saved to. Lookups by file name therefore only work if the database is edited by hand. The finish step should store both values, so that the existence check and the list lookup find the record and report where the PDF is.

The test for the file-name lookup currently cheats. It adds an invoice, then runs a raw `update UT_COPYFILE set FILENAME=...` through `DbHelper` before calling `Exists` and `GetList`. That is needed because the data object and the domain entity have no FILENAME or FILEPATH property. So nothing in the service can set those columns, and the path is never persisted at all. I am adding both properties to the data object and the entity. I am also adding `@FILENAME` and `@FILEPATH` parameters at positions 7 and 8 in the repository's parameter array. That array is probably the one behind `FinishPDF`'s update, but I still need to check that the SQL text names those columns and that the mapping back from rows fills them.

The test should go through the real path instead of SQL. It builds the invoice with ISFINISHED "1", a file name and "/srv/pdf" as the path, and asserts that `FinishPDF` returns true. It then checks that `GetAllNotFinisedList(null)` is empty, that `Exists` finds the file name, and that the single `GetList` result has the right FPHM and the stored FILEPATH. That pins down both the write and the read-back. The existing delete and `Get` checks stay as they are.